When adding a document from a purchase step's "Documents → Add" action, the template chooser opened for that step does not list the templates it should, such as a user's own local template. It should show them so users can pick a template for step documents.

The formTemplate constructor that takes a query and a stepID stores both, then calls InitializeComponent, disables btnTemplateSelect and runs acInitDataByStep. It never sets DocStepType, so the field keeps its default. The loading code probably filters templates by DocStepType, so that default likely matches no template and the grid comes up empty when the chooser is opened from the step. I plan to set DocStepType to -1 in this constructor, before InitializeComponent and acInitDataByStep, so the value is in place when data loads. I expect -1 to act as "not restricted to a document step type", but that still needs checking against how the other constructors and the filter use it. I prefer this to changing the filter itself, which other callers probably rely on.

The test creates a local template "Своё извещение" and recreates ConsTemplate, ConsTemplatePurchaseSteps and ConsStepDocs as empty tables, so no step-specific links exist. It then constructs formTemplate(Q, 1), as the step's document add does. It should pin down that the DataSource of gridTemplate lists exactly that template by TemplateName.